Our business classes are full of casts that do nothing. A typical case wraps a `GetTables("contactmarque")` or `GetTables("lienfourmarque")` call in a cast to `TClassTable` even though the call already gives back something usable as-is. These casts clutter already dense expressions, set off redundant-cast warnings, and hide which conversions actually matter. The aim is to remove them throughout the brand-setup code and related modules. Behaviour must not change: listing contacts and suppliers and deleting them must work exactly as before.

In the brand class, `GetContactMarque`, `GetFournisseur`, both `DeleteFournisseur` variants and `DeleteContactMarque` each cast the result of `_Marque.GetTables(...)` to `TClassTable` before reading `A_Afficher` or calling `Delete`. The return type of `GetTables` already exposes those members, so the casts are probably plain identity conversions. They add parentheses and noise without changing what runs.

I am removing these casts and keeping every call and argument as it is. I will not rewrite the loops or add helper accessors, because the goal is a cleanup that changes nothing. One thing needs care: `Delete` is called both with a row (`r`) and with a `MagicNumber`. If `GetTables` returned a type that is only related to `TClassTable`, dropping the cast could make overload resolution pick a different `Delete`. So I need to confirm that the declared return type has the same `Delete` overloads and `A_Afficher` the cast was reaching. The same check applies to the other modules I touch. There I drop casts around `GetTables`/`GetTable` and `(long)` on `Magic`, and collapse `(bool)(object)` or `(long)(object)` double casts into single unboxing casts. Each of those should be checked to make sure it still unboxes the same value type. The null caveat on `no_groupe_profils` stays as it is.

Tests should pin down that nothing moves. `GetContactMarque` should still return only contacts whose `quarantaine` is `DeQuarantaine`. `GetFournisseur` should still list every `no_fournisseur` from the displayed links. Deleting by supplier number should still remove only the first matching link and do nothing when there is no match. Deleting by `MagicNumber` should still remove the identified row.